In the OData query designer, sort direction is chosen with a pair of radio buttons bound through EnumBoolConverter. When one button is checked, the other button becomes unchecked and also writes its member back. The chosen direction can then be overwritten by the opposite one. The sort a user picks should stick.

EnumBoolConverter.ConvertBack currently returns the value unchanged when the value or the parameter is null. For every other input it parses the parameter case-insensitively into targetType, and its comment says this happens for false too. With two radio buttons bound to one SortDirection, checking "desc" also unchecks "asc", and that false still writes "asc" back. The source ends up with whichever button's binding ran last, not the one the user clicked.

The fix is for ConvertBack to return DependencyProperty.UnsetValue when the bool is false, so an unchecked button leaves the source alone. I'm not dropping the write-back or moving to code-behind, because the checked button still has to set the enum through the same binding. The null guard stays as it is. A unit test should check both cases: ConvertBack(true, typeof(SortDirection), "desc") returns SortDirection.desc, and ConvertBack(false, …, "asc") returns exactly UnsetValue. The test file will need the ODataQueryDesigner namespace imported to reach the converter.